The game tests have no shared way to get to a wall other than wall 1, and no way to put a button that the real game keeps in a screen's prefab onto that wall's screen. Tests for those buttons need both, instead of each building its own setup.

GameTest has NewGame, which taps StartButton and lands on wall 1, and a Screen(wallNo) helper that finds the screen on a wall's canvas. There is no helper for moving between walls, and none for placing a prefab-held button onto a screen. GameScene.Child already builds a named object under a parent, carrying a class with the children it looks up by name, but it is private, so tests can't reuse it. I'll make it public, then add TurnTo, which keeps tapping RightButton/OnRightButton until ApplicationController.panelWallNo equals the wall wanted. I'll also add a generic AddToScreen<T>, which creates the component under Screen(wallNo), runs a caller-supplied setup delegate on it, calls GameScene.Settle and returns it.

Going through Tap, not setting panelWallNo directly, keeps the turns on the real game path. One edge case: a wall number that never comes up would make the loop spin forever, so callers must pass a real wall. Settling after setup, not before, lets the button's wiring use the finished state. A test should turn to a wall, add a button there, and check that it sits under that wall's screen.